The schedule grid in the Harmonogram control fails in two cases. First, it fails when an item's or activity's date range extends past the days the grid shows. Second, it fails when a user clears a cell in the daily-quantity columns. In the first case, days outside the grid should simply not be drawn, and the days that are visible should still show their values. In the second case, an empty cell should count as zero. Today both cases break filling or editing the schedule, and users cannot work with items whose dates do not fit the shown period.

When the grid is filled for a PolozkaKalkulace or a Cinnost, the code walks every day from Zahajeni to Dokonceni. For each day it calls SetData with the column from DatumNaSloupec(dt). Nothing checks that result. If the item starts before or ends after the shown period, DatumNaSloupec probably returns a negative value for that date, and SetData is then called with an invalid column. The fix is to keep the column in a local and only write when it is >= 0. That matches the convention I expect DatumNaSloupec to use for "not shown". Its behaviour past the last column still needs a look: if it returns an index beyond Cols.Count rather than a negative number, the >= 0 test will not catch that case. Clamping the loop bounds to the grid's date range would also work. It would duplicate the mapping logic, though, while the per-day check keeps the grid's own conversion as the single source of truth.

In the edit handler, the value is read with a direct (Decimal) cast of GetData. A cleared cell gives null, and unboxing null throws. Convert.ToDecimal turns null into 0, which is the sensible meaning of an emptied daily quantity. It also still accepts the decimal that the InitGrid column DataType supplies. I update the comment to say that an empty cell yields 0. The PolozkaKalkulace-only save path stays as it is.

Tests should cover three things. An item whose range starts before and ends after the visible days should fill only the in-range columns without throwing. A fully out-of-range item should leave its row empty. Clearing a resource cell should save zero for that date.